The test for touch frag aiming in the top-right zone only checks that pressing the zone enters aim mode and that releasing there cancels it. It never checks that the aiming ring follows the finger while it drags, so a regression there would go unnoticed. The test should cover the drag as well.

Right now the test calls Input.SetTouches with a Began touch at 1270,710, runs a frame, and asserts isFragMode. It then sends an Ended touch at the same spot, runs a frame, clears the touches, and runs another frame. At the end it checks that frag mode is off, grenadesCount is one less than count, and playingActionName is empty. Nothing in the sequence moves the finger, so nothing shows that p.fragRing tracks the touch while aiming.

I'll express the gesture through Play.Do with "touch ... down", "move" and "up" commands, the same way other steps use "seconds". That should be more readable than building Touch structs by hand, though I should confirm those commands exist and run the frames the old calls ran. Between down and up I'll set aim to Ahead(p, 2f) and move the touch to At(aim). Then I'll assert that the ring's position is within 0.01 of aim. The finger goes back to 1270,710 before release, so the final assertions on mode, count and action still apply as they are.